Loading a version-12 recording goes wrong. Each sensor now stores 15 four-byte values per frame, but the serializer still expects only 5. Both the per-frame sensor blocks and the calibration pose frames are read short, so everything after the first frame lands at the wrong offset. Recordings should load with their frames and calibration poses intact, and the write side should agree with the read side.

Right now `RecordingSerializer12` reads each raw sample as a block of `4 + 5 * 4 * Count` bytes, once for each of `tLength` samples. Each calibration pose gets `4 + numOfSensors * 5 * 4` bytes, which is why the comment says 19 sensors give 384. The per-sensor record is actually 15 floats, or 60 bytes, so every read takes too little. From then on the stream is out of step and later fields, such as the next pose's time, `numOfSensors` and `pose`, come out as garbage. The fix is to use 15 in place of 5 in both size formulas. The pose payload must still be sized from its own `numOfSensors` and not from the suit's `Count`, because a pose records its own sensor count. I'm keeping the two formulas next to the values they describe rather than adding a shared constant, so the change stays small.

On the write side, `writer.Write(ssrInfo.tPoses[i].frame)` writes the bytes exactly as stored, so only its comment needs to change, to `numOfSensors * 60`. I still need to confirm that whatever fills `frame` and the raw sample data really produces 60 bytes per sensor plus the 4-byte header. A test should round-trip a recording with 19 sensors, check that each pose payload is 1144 bytes, and check that samples and poses after the first still read back correctly.